Closing the "reading index" wait dialog while the dictionary index is still loading does not work as expected: the application can hang, or the close can cause an error. Users should be able to close that dialog at any time and still get back a complete, usable index. A closed dialog must never freeze the UI or lose the index. A regression test should cover this using a large dictionary.

Today `DictIdxRdForm` reports progress and completion from the reader thread with `Invoke`, which blocks until the UI thread runs the delegate. When the user closes the dialog, `ShowDialog` returns and `rdIndex` calls `stop()`, which joins the reader on the UI thread. A reader sitting in `Invoke(m_evprogress)` then waits for a UI thread that is itself waiting for the reader, so the two deadlock. Even without that, `ready` calls `Invoke(m_evclose)` on a form that has already lost its window, and that throws. The fix belongs in the form: post with `BeginInvoke` so the reader never waits on the UI thread, and wrap the close in `ready` in a try/catch. Progress is already wrapped in one. Making `stop()` abandon the reader would avoid the wait, but the caller would get a partial index, and the point is that closing still returns the full one.

In this test file I move the 200,000-line dictionary setup out of `ClosingTheConfigDialogEndsARunningLoad` into a shared helper, because the new test needs the same data. The new test builds the index first, then runs `rdIndex` on the UI thread. A WinForms timer closes the dialog once the progress bar has moved past zero. The close races the reader, so I repeat this ten times. Each time, the last headword must still resolve, which proves that the whole file was read and that the call did not hang.